The Kendo grids backed by the Web API controllers (invoice headers and lines, bills, brands, customers) do not get their paging, sorting and filtering applied on the server. Grid requests should reach these GET actions as a populated DataSourceRequest so that each grid shows the right page, order and filtered rows.

Right now GetInvoiceHeaders and the matching GET actions in the other controllers mark their parameter with the [DataSourceRequest] attribute. That attribute is probably the MVC-style model binder. An ApiController goes through the System.Web.Http binding pipeline, and that attribute is probably not used there, so the request parameter likely arrives empty or at its defaults. Most of the actions still order the rows, for example newest first for invoice headers, and then hand them to Kendo. But the grid's page, sort and filter never reach Kendo. The Web API-aware binder is WebApiDataSourceRequestModelBinder, used through [ModelBinder(typeof(...))] from System.Web.Http.ModelBinding, so I need that using directive in each file.

I keep the attribute explicit on every action instead of registering a global binder, because only these parameters need it and it stays visible in the signature. Both BillHeaders overloads and InvoiceLines with headerId need the same treatment, and the extra simple parameters should still bind from the query. A test should send a paged, sorted and filtered grid query and check that the Total and Data come back matching it.